Each migration handler has to leave an engineering data container whose AdaptedEntityMap is an empty string with that value still empty afterwards. Nothing currently pins this down, so an empty map could come back altered, or cause a failure, during an upgrade and no test would notice.

Each migration handler is resolved by name through Handler<MigrationHandlerBase>("MigrationHandler_" + version) and visits a StorageObject container. The existing tests feed in containers that hold real data, such as field variable values under a comma decimal culture. None of them covers an empty AdaptedEntityMap. A handler that parses the map and re-serialises it could turn "" into something else, for example a serialised empty collection, or it could throw. I have not checked every handler's parsing path, so I want a test to settle it.

The versions to cover are 16_0_0_311, 16_0_0_358, 16_0_0_382, 17_0_0_50, 17_0_0_85, 17_0_0_166, 17_0_0_217 and 17_0_0_245. I'm writing one test that loops over all of them rather than a separate fact per version, so adding a version later only means adding it to the list. Each pass builds a fresh "Container" with the engineering data container-type, so one handler's output never reaches the next. Each pass calls Visit with a null second argument and asserts that ReadString("AdaptedEntityMap") returns exactly "". That catches any handler that rewrites an empty map. If the test fails for some version, that handler needs fixing.